The test that logs in, then enters the game and reaches the lobby, checks only the end state: UID, auth key, current scene, lobby load flag, and open dialogs. Exceptions thrown while entering the lobby are caught and logged by the frame loop and the stage's tasks, so the test still passes when lobby setup partly fails. The test should fail whenever such an exception is logged. It should also stop requiring a build-select dialog that the lobby does not need to open.

Today the lobby-entry test waits for MonoPatch.patch_completed and for the "PatchWaiting" send state to reach SMS_NONE. It then calls worker.EnterGame() and, once GameHarness.Serve returns, asserts on the resulting state. The comment I'm adding says that the frame loop and the stage's tasks log what they catch as an error instead of rethrowing. So an exception in the middle of lobby setup is invisible to the test as long as the flags it checks still come out right. The state asserts alone can't catch a half-built lobby.

I'll register a log callback through Application.RegisterLogCallback at the moment EnterGame is called, not at the start of the test. That way noise from the patch and login phase doesn't count. The callback records messages that are neither Log nor Warning and whose text contains "Exception:". The type check keeps ordinary warnings out, and matching on "Exception:" limits it to caught exceptions rather than every error line. The finally block clears the callback with null, next to the existing auto-relogin shutdown, so later tests don't pick it up even if Serve throws. After the UID, auth key, scene and load-flag checks I'll assert the collected list is empty, so a failure lists the exception texts.

I'm also dropping the assert that PVP_BuildSelectDlg is found by name. The lobby's main dialog being present and visible is the outcome that matters. Requiring that extra dialog probably ties the test to something the lobby doesn't guarantee to open.